Engine tests create folders in the system temp directory for persistent data and never delete them, so every test run leaves clutter behind. Each run also leaves Application.persistentDataPath pointing at that folder. Tests should clean up their temp folders and restore the normal data path when they finish.

Right now EngineTest only subscribes to Application.logMessageReceived and unsubscribes in Dispose. Subclasses such as ClosetTests and Live2DTests call Directory.CreateTempSubdirectory themselves and point Application.persistentDataPath at the result. Nothing ever deletes those folders. Once a test ends, persistentDataPath still names a folder that, after cleanup, would no longer exist. The base class already owns the test's lifetime, so it should own the folders too. I'll add a protected helper that creates a prefixed temp subdirectory, records its full path in a list, and returns the path. Subclasses then call it instead of creating folders directly. I prefer this to each subclass writing its own Dispose, because that would repeat the same cleanup in every test class.

Dispose will keep unsubscribing the log handler, then recursively delete every recorded folder. It then sets persistentDataPath to null so later code uses the app's own data folder again rather than a deleted one. A test can create more than one folder, and the list handles that. ClosetTests needs a small adjustment: it assigns dataPath in its constructor from the helper instead of in a field initializer. A field initializer runs before the base constructor, so it could not call the helper. A test should check that the folder is gone after Dispose and that persistentDataPath no longer points at it.